The landing scene's calls that send the player on to MatchScene after the tutorial setup, or to Main after login, no longer match LoadLevelManager.LoadLevel and break the build. The landing flow must compile and still show the loading and resource-loading masks on both transitions.

Right now LandingScene calls LoadLevelManager.LoadLevel for "MatchScene" and "Main" with named arguments: needLoadingMask, needResLoadMask, needTransition set to true, and needFade set to false. LoadLevel's parameter list probably no longer matches those names. The calls in TeamViewPage and TrainSelectPage to showPopupSelectMenu are being brought into line the same way, with nulls passed for slots before the button name. So I am rewriting these two calls positionally as LoadLevel(scene, true, true). That keeps the loading mask and the resource-load mask on, and it matches the form the rest of the code uses. Other LoadLevel calls in this file, such as the one for "TutorialSelectChar", pass only the scene name and can stay as they are.

With only two flags passed, any transition or fade now comes from LoadLevel's own defaults. I still need to check those defaults so the screen keeps its transition and does not gain a fade. A check should cover the login-to-Main path and the MatchScene path, confirming both masks appear during loading.